Page tests currently simulate taps by calling a tap helper that lives on the store-testing class, Store.Stores.Tap, even in tests unrelated to stores. Tapping is a general app-driving action. Tests should reach it through the same app driver they use for login, navigation and lookup.

Right now this about-me test, and many others for pages, the homepage and lessons, tap buttons through Store.Stores.Tap. Everything else they do, apart from EngineLoop.RunFrames and Unity's own lookups, goes through App: App.Login, App.RunTo, App.Find, App.Child, App.Run. So a page test depends on the store tests' class only to press a button. The helper is probably generic, since it takes whatever GameObject the test finds, and it belongs next to App's other helpers. I'll move it onto App as App.Tap and repoint every caller. Leaving a forwarding method on Store.Stores would keep that odd dependency alive.

The local Tap<T>(path) here keeps its signature and only delegates to App.Tap. The same swap is needed in every test that calls the old helper, and I still need to check the store tests themselves. The behaviour has to be identical, so the existing tests are the check: each should still reach the same scene and make the same server requests after the tap.